When one of the resolution or material library files fails to load, the lists in the resolution studio UI go wrong. Items after the failed file show the wrong thumbnail or none. The wrong entry can end up selected and highlighted, or the code can index past the end of the list. Every loaded library should show its own thumbnail and keep its saved selection, whatever fails before it.

Right now the loop over `files` skips any file that `Resolution.Load` rejects, but every item it does add is created with image index `i`, the file index. The selection code also reaches into `materialsList.Items[i]` and `largeResolutionList.Items[i]`. Once one earlier file is skipped, `resolutionImages`, the two item collections and `i` no longer line up. Thumbnails shift by one per skipped file. The selected name can highlight a neighbouring item, or `Items[i]` can run past the end of the collection and throw.

The image index should be taken from `resolutionImages.Images.Count - 1` right after the thumbnail is added, so it always points at that thumbnail. I could keep a separate counter of successful loads, but reading the count is simpler and can't drift. For selection I already hold the items that `Items.Add` returns in `lvi` and `lviY`, so I set `Selected` and `BackColor` on those directly and drop the positional lookup. This is also correct if the lists ever contain other items. The comments describing the old alignment caveat need updating too. A test should load a set where an early file fails and a later one is the saved selection. It should check that every item's ImageIndex matches its own thumbnail, and that exactly the matching item in both lists is selected and accent-coloured.